When a save is loaded shortly before nightfall, or exactly at sunrise, the sun starts out as Night and then flips on the first frame. A load that is still daytime should read as Day from the start, with no spurious day-state change.

HardSetTime runs at load with no easing. It marks Night once _state exceeds 0.55, but the per-frame Update path switches at 0.6. A load anywhere between those two values starts as Night, and the first frame then publishes a change back to Day. I align HardSetTime on 0.6 rather than moving Update to 0.55, because 0.6 is the threshold the running game already uses. The doc comment needs to say this.

The sunrise edge has a separate cause. CalculateState compares totalState > _sunrise, so exactly at sunrise it falls into the else branch, which yields 1 instead of 0. That reads as full-day-elapsed, and so Night. Making the comparison >= gives 0 at sunrise, and I update the comment to match.

Tests should load at sunrise plus 0.58 of a day, and at exactly sunrise. Each should assert Day after Start and no Day observer notification on the first frame. I also want a check that normal play still turns to Night only once, past 0.6.